A career save that is loaded and saved again does not give back the same ranking records. Players' ranking positions, points and tournament counts can come back different from what was saved, and the round-trip test hides this because it only checks that the ranking chunk keeps its length. The test also accepts any 22 or more chunk kinds instead of requiring the full set. After a load, every player's rankings should match the save, and the round trip should fail as soon as they differ or a chunk kind goes missing.

The round-trip test saves a career, reads the chunks of both saves by id, and requires the same ids. It requires at least 22 of them, compares every chunk byte for byte except the header (18688), the ranking records (18692) and the random state (18702), and checks only the length of 18692. That length check is too weak. Load rebuilds the rankings from the results, and in the first season UpdateSchedules runs before SimulateTournament. The season's own rebuild then probably clears the first history week, which at a load already holds the career's first position. Moving that call after SimulateTournament, starting the history loop at weekOffset + 1, and treating only RankPhase.Unknown as "use Pos directly" for the top-ranked rule should make the rebuilt records match.

I can't compare 18692 raw, because the movement since the last ranking restarts at a load and is meant to differ. So I'll decode the chunk with the game's own reader. The first byte is the version, and Competitor.Load reads records from a stream that starts after it until the position reaches the end. For every ranking of every competition, I'll collect TourNum, Pos, Losses (the row), TotalPoint, TotalBonus and Group3, leaving out the movement.

The chunk ids should also be exactly 23 in a row from 18688, ending with the archived ranks (euh). That matches the writer now writing every kind once. It also means euh becomes a plain next enum value, Load tracks 21 ids from etn, and the "no archived ranks" fallback keys off euh rather than AchievementBaseId. A separate test should show that a result drops out after 52 weeks, with its points and its tournament.